When an article is opened from the list, the element view models on its card pages find no Model. The card is shown as the Allaren record card, so pages like the general page have no article to read or edit. Each page should resolve its entity from the card that hosts it.

Today the element view model's Model tries three sources in turn. The first is its own _modelProvider. The second is the Model of a parent that is a LogicEntityElementVM<T>. The third is the Model of a parent that is an Allaren.UI.ViewModels.EntityVM<T>. The article card now opens as a record card (RecordVM), and the pages' parent is probably neither of those types. So the chain falls through to null, and every property that reads Model, like the price, unit, group and state members, has nothing to work on.

Rather than adding yet another concrete parent type, I'll add one more fallback at the end: a parent that implements Allaren.Framework.IEntityViewModel<T>. That interface should cover RecordVM and any other host that exposes a typed Model. I'll append it last so the existing parents still take precedence. MobileRecord and IsRecordBlocked still only look at the LogicEntity parents, and I'll leave them unchanged. A test should open an article from the list, wait for the Allaren ArticleVM, and check that card.Model carries the article's code.